The panel code is full of explicit casts that repeat types the expressions already have: the session instrument cache is cast to InstrumentCache before every lookup, and the account picker's items are cast to ArrayList just to read a count. These casts add noise, hide intent, and tie callers to a concrete type. Remove them so these panels read plainly, with exactly the same behaviour.

In this panel, SymbolLinking_In and UpdateSymbolLookupAsync cast the result of UserSession.Current.GetInstrumentCache() to InstrumentCache before calling FindInstrument or GetInstrumentAsync. The account setup casts xft.Items to ArrayList only to read Count for ShowEnabled, which stays true only when there is more than one account. The same pattern shows up in sibling panels: casts to Control, ChartElement, ChartHost and DataCacheBusinessObject, plus the same instrument cache cast. I plan to drop the casts everywhere instead of adding typed helpers, since the declared types appear to expose these members already.

Before removing each cast I have to confirm that the member it resolves to does not change. If the declared type of GetInstrumentCache() or Items has a different FindInstrument or GetInstrumentAsync overload, or its own Count, dropping the cast could bind to another member without any warning. Each call site needs that check. A cast that could fail at runtime would have thrown, so removing it is harmless only if the types really line up. Tests should confirm that symbol linking still resolves and selects the same instrument without relinking, that the async lookup still clears xfv afterwards, and that the picker is enabled only with two or more accounts.